On a small screen, or whenever the tool panel is given less width than a single element needs, the size computation ends up dividing by a zero column count. The result is an infinite row count and a broken layout. The panel should still produce a usable size when it is that narrow, showing at least one column. Its painting should also stop leaking GDI brushes.

When the elements do not fit the requested width, the panel's size calculation recomputes the column count `aw` as the floor of `maxWidth / li.MaxWidth`. It then sets `ah` to the ceiling of `childElements.Count / aw`. If `maxWidth` is below one element's width, `aw` becomes 0. The floating-point division then gives infinity, the cast to int yields garbage, and the height `ah * li.MaxHeight` is nonsense. The existing comment already names this. The same computation appears in a second branch that also shows a message box, so both places need the fix.

The simplest correct answer is to clamp `aw` to at least 1 after the floor. A single column that overflows `maxWidth` is better than no layout at all, and the returned width stays `maxWidth` as before. I'll rewrite the comment to say that one column is always kept.

While here, the paint routine creates a `SolidBrush` for the background fill and never disposes it. Wrapping it in `using` fixes that leak, and other controls are getting the same treatment. A test should lay out or draw the panel at a width narrower than one element and check that it returns a finite height of `childElements.Count * li.MaxHeight` without throwing.